In the vote admin page, the editable text boxes for a vote's title and for each option's text show the stored value raw. If the text contains an apostrophe, angle bracket or ampersand, the field shows it cut short or the page layout breaks. Resubmitting the form then saves the damaged text. These boxes should show exactly what is stored, whatever characters it contains.

The page builds its HTML by joining strings into HdhListStr. The vote title is read from dr["CallalorTm"] into ct and placed in the value attribute of the VoteTpmc input. Each option's text is read from dr2["CallalorBt"] into wb and placed in the VoteTxmc input. Both attributes use single quotes and the values go in unchanged. So an apostrophe ends the attribute early and the rest of the text ends up as stray markup. A < or & can also be read as markup rather than as text.

I'll wrap ct and wb in HttpUtility.HtmlEncode right where they are inserted. I won't clean the data on save, because stored values should stay as the user typed them, and the browser decodes entities when it posts the form back, so a round trip keeps the text unchanged. I'll leave z and the other values built in this method alone for now, but those output points probably need the same check. A test should load a title and an option containing a single quote, a < and an &. It should check that each input shows the full text, and that saving without edits leaves the stored text unchanged.